Texture sampling settings are muddled. One flag set mixes filtering with edge addressing (clamp per axis), and it also carries extra values like "None" and "Dynamic" whose meaning is unclear. Callers combine these inconsistently. Each texture should state its filtering plainly as nearest or linear, with addressing handled separately, so that sampling behaviour is predictable wherever a texture is created.

The texture manager has three places that pick sampling flags. Image-backed textures from the cache path and the default for empty mutable textures both build `RendererTextureFlags.Filter | ClampU | ClampV`. Render targets default to `RendererTextureFlags.None`. That means the filter field also carries addressing bits, and "None" has to be read as "nearest" by convention. Once the flags mean only the filter choice, the intent of each call site has to move onto an explicit value. Filtered image textures and empty textures get `Linear`. Render targets keep unfiltered sampling through `Nearest`. I'm keeping the current filtering behaviour at each site and just naming it honestly. I'm not inventing new defaults.

The clamp bits can't simply vanish without a check. Render targets get `Mode = RendererTextureMode.Clamp` where the GPU target is created. Plain image textures and empty textures no longer say anything about clamping here, so I still need to confirm which mode they end up with. `TexturedPrimitiveParameters` now starts from `Wrap`, so edge sampling on atlases and glyph pages could change. Every caller that passed `Nearest | ClampXY`, `None` or `Dynamic | Linear` has to switch to the single-value form, and so do the SDF glyph pages. A test should check that cached image textures and `CreateEmpty` defaults come out linear, render targets nearest with clamp mode, and that sampling at texture edges does not bleed where it used to clamp.